When a request names a company that is not cached and the user is not an active member of it, the profile loads anyway with no company data. The request should instead be rejected, the same way other "no company" cases already fail.

In the else branch, where the company is not taken from the cache, the code looks up a company-user row. It matches on user id and current company id, and requires the row to be IsActive with status CompanyUserStatus.Active. When a row is found, it fills in ProductSubscription, CompanyExtends and a fresh Connect. When nothing is found, the code just falls through. The profile keeps going with no company fields set, so a user removed from the company, or one who was never in it, still gets a half-built profile.

The fix is an else that throws an Exception with the message "CurrentProfile No company". That text matches what the existing test already expects, so callers see one failure for all of these cases. I want a new test that saves a company and then makes a request with a fresh random user id against it. The test should assert that this exact message is thrown. I also update the comment to say such a user is rejected.